When a queued unsubscribe is processed for a callback-on-busy subscription, the subscription should really end: the watcher is told it is unsubscribed, and a later ActiveInternal state must no longer reach it. Otherwise a finished callback-on-busy watch keeps receiving presence notifications.

A callback-on-busy subscription is created through GetPresentityContext and EnqueueSubscribe with the last flag set. Ending it means queuing an UnSubscribeAction on the context's PresentitySiteManager. The watcher should then be marked unsubscribed, and any later Notify on that subscription should be dropped. My guess is that the unsubscribe path, or the notify path for this kind of subscription, still lets an ActiveInternal state through. I still need to read both paths to find where the subscription fails to end. I would rather fix it there than filter states at the watcher, so every caller benefits.

The test runs through the real queue. It waits with Wait.Until for watcher.UnSubscribed, because the action runs asynchronously. Then it calls subscription.Notify(RichUserState.ActiveInternal) directly and asserts that this state does not appear in watcher.Notified. That pins down both halves: the unsubscribe reaches the watcher, and the ended subscription stays silent.